The key-selection dialog in the persons module needs to list person keys together with the last time each one was used on the devices or terminals the user has ticked. This includes passages with no device at all when that option is ticked. Keys used most recently should appear first. When "only not assigned" is checked, only keys without a person should be listed. This helps the operator pick the key that was just presented.

The dialog already exposes SelectedDevices (entries holding either a dev with an authentdeviceid, a ter with a terminalid, or the NoDevice sentinel), an OnlyNotAssigned flag and a PersonKeys collection of PersonkeyAccess items. I still need a routine that fills PersonKeys from the database. I copy the ids and the flag into locals first, so Entity Framework can translate them as constants and Contains lists. Then I build a single authentications query. A row matches when it has neither device nor terminal button and NoDevice is selected, when its authentdeviceid is in the device list, or when its terminal button's terminalid is in the terminal list.

For each personkey, optionally filtered to personid == null, I project the key, its person and the latest matching authentication as a correlated subquery. This avoids loading all authentications into memory. Sorting by lastaccess?.requesttime has to happen after ToList, because the null-conditional cannot go into an expression tree. Keys never seen on the selected devices then sort last. The refresh should probably be triggered whenever the selection or the flag changes, and that wiring still needs a look. A test should check the ordering, the null-device case, terminal-based matching, and the filter for unassigned keys.